Length settings made through the rule-parameter factory cannot be validated, so an invalid number can be entered in the configuration dialog without any warning. Settings also have no way to carry a key to their help text. Callers need both: optional validation on length settings, and a help key.

Right now CreateLength builds a RuleParameterExtended with SpecTypeId.Length, sets RuleParameterType to Length and returns it. It never sets ValidationCallback, so a caller who wants a length setting checked has to attach the callback itself after the call. That is easy to forget. I'll add an optional validate parameter that defaults to false. When it is true, the method sets ValidationCallback to a WeakFunc wrapping Validator.ValidateDouble. Putting it last with a false default means every existing caller, including the ones that pass group by position, keeps compiling and keeps working as before.

Separately, settings need a help-text key. I'll add an XmlIgnore HelpKey property with a private setter and a SetHelpKey method, so the value is not serialized with the rule and is set on purpose. Tests should check two things: CreateLength with validate true has a non-null ValidationCallback that points to ValidateDouble, and with the default it stays null. The view models that build these parameters probably need to be updated to pass the flag and set help keys.